The direction enum is referred to by a different set of member names in nearly every throttle and engine view model: Reverse and UnknowOrNoChanging here, NONE/MIN/MAX in the engine test, Forwards/Backwards/Undefined or INVALID elsewhere. The names should be one consistent vocabulary for forward, backward, "any/no change" and error, used everywhere the view models build or compare directions. That lets readers tell which value means what, and lets the code build against a single enum definition.

This throttle view model reads the decoder's current direction and treats only Reverse as backward; everything else, unknown included, falls back to forward. On speed-change events it keeps the last known direction when the incoming value is UnknowOrNoChanging. The stop-then-flip routine first sends a zero speed in the current direction, then a zero speed with UnknowOrNoChanging, and then toggles between Forward and Reverse. The stop command also sends UnknowOrNoChanging. None of that logic needs to change. The problem is only the names: the sibling view models use different spellings for what are probably the same four meanings, so nobody can tell at a glance which values match.

I'm moving this file onto the shared names: Reverse becomes Backward, and UnknowOrNoChanging becomes Any. I considered keeping the old members as aliases, but duplicate names for one value would keep the confusion alive. So every call site moves over, including the engine view model (NONE, MIN and MAX), the other throttle view model (Undefined, Forwards and Backwards) and the simulation view model (INVALID becomes Error).

The tricky part is keeping each file's semantics intact. Here the "no change" value must map to Any and not Error, or the check that keeps the last known direction would start overwriting it. The old comment still says "Reverse", which is harmless, but I may reword it. A test should pin down three things:
- toggling flips Forward and Backward;
- the stop sequence ends with Any;
- an update carrying Any leaves the stored direction unchanged.